Render pass attachments are keyed by a hash of their physical image resource, and that hash treats the whole image as a single thing. We need physical image resources to be identifiable per subresource, meaning per mip level and array layer, so that a pass can target one part of an image independently of the rest. The render pass manager must keep building attachment descriptions and references correctly while the hashing becomes subresource-aware.

In RenderPassManager, the color, depth, resolve and input attachment setup all do the same thing. Each calls GetHash() on the attachment's ImageResource.PhysicalImageResource and uses the result as the key into attachmentDescriptionsByPhysicalResourceHash. Color, depth and resolve attachments check that key before they add a description. The input attachment path looks the description up to build its VkAttachmentReference. Because of this, the same key has to be computed consistently in every place. If one site hashes differently, an input attachment will not find the description that a color attachment registered.

GetHash is changing elsewhere to take a mip level and an array layer, so every call site here must pass them. The attachments in this file have no notion of a specific subresource yet, so the honest value is the base subresource, (0, 0), at all four sites. That keeps the keys identical across the paths. I considered adding a parameterless overload that defaults to (0, 0). It would hide which subresource a caller means, and that is the very ambiguity the new signature exists to remove, so I pass the indices explicitly. Later, if attachments carry their own mip and layer, these sites should read them instead of the constants.

I still need to check the rest of the project for other GetHash callers, such as barrier or resource tracking code, and make sure their subresource choice matches. A test should build a subpass that uses the same physical image as both a color attachment and an input attachment. It should confirm that only one attachment description is created and that both references point to the same index.